The test that checks a cluer's card disappears after their view is hidden and shown again sits in the components scene tests. There it rebuilds the whole party setup through button presses and long waits. It belongs with the other Verboten tests, using their shared round setup, so Verboten behaviour is tested in one place.

Right now the test lives in ComponentsSceneTests. It calls TestSetup.Party(), presses "1", "next", "3" and "next", then waits 6 seconds before it reads FlowController.instance.verbotenFlow. Next it writes two state changes for the player id: the team goes to Spectator with step 1, then back to Cluer with step 2. After another wait it asserts that the first card's "word |" text is gone and that exactly 6 CardUi objects remain. Everything in it is Verboten-specific. VerbotenTests already has a Round helper and shorthand Write and Flow accessors that do this setup, so I'll move the test there rather than keep copying the press sequence.

In the new home, Round("3") stands in for the manual presses. Flow.verbotenFlow and Flow.playerId replace the FlowController.instance lookups, and the local Write replaces TestSetup.Write. The Object lookup needs the full UnityEngine.Object name, probably because plain Object means System.Object in that file. The assertions stay exactly as they were: the old card text is absent, there are 6 CardUi objects, and no exceptions are thrown. Finally, I delete the old copy from ComponentsSceneTests.